The dimension-label panel for a sloped-top (BEW) frame is unusable. Opening it or pressing submit throws a NotImplementedException, so users cannot see or edit the frame's wall height, top width or side heights from the label. It should show the same values as the main BEW edit panel and send the same update when submitted.

Right now CCUIFrameBEWAncillaryView holds a FrameBEW from SetFrame, but both Refresh and Submit just throw NotImplementedException. The main CCUIFrameBEWView is getting a static Show that fills four input fields from the frame (WallHeightMM, BEWWidthMM, LeftHeightMM, RightHeightMM). It also gets a Build that creates an Update_FrameBEW parameter: the previous data is copied from the frame and the current data is read from the fields. I could copy that logic into the ancillary view. That would give two copies that can drift, so I'll call the shared internal statics instead. The SA, CA, TR and CAS label panels follow the same pattern.

The ancillary view needs its own four public InputFields: WallHeightInput, BEWWidthInput, LeftHeightInput and RightHeightInput. Those still have to be wired in the prefab, because a missing reference throws on Refresh. Its signal is Signal<BaseParameter>, and UIFrameBEWParameter probably derives from it, so the Build result can be dispatched directly. The unused System and mediation imports go. A test should check that Refresh shows the frame's four values and that Submit dispatches an Update_FrameBEW targeting frame.OwnID with the edited numbers.